When opening a saved game on Google Play fails, the save manager still tries to write or read it as if it had opened. A failed load retries at once, again and again. After a timeout, or after starting a new game, the busy flags can stay set. A failed save should fail cleanly so that tapping Save again commits, and a stuck load should recover without looping.

The callback that runs after a saved game is opened does not check `status`. For "Save" it goes straight to `SaveGame(game, saveData, ts)`, and for "Load" it goes straight to `LoadGameData(game)`, even when the open did not succeed. I want both branches to act only on `SavedGameRequestStatus.Success`. On failure they should hand the status to the existing completion handlers, `OnSavedGameWritten(status, game)` or `OnSavedGameDataRead(status, null)`, so failure is handled in one place. I still need to check that `OnSavedGameDataRead` copes with a null buffer on its failure path.

In the read handler, the failure branch now calls `Load()` at once, which can turn into a tight retry loop. I would rather leave `isLoading` set and let `WaitForLoadToMuch`, which that load already started, retry later. For that to work, `WaitToMuch` has to treat a pending "Load" differently from a save. It should drop the stuck request and open the saved game again rather than quick-save, so I need a small `LoadAgain` routine.

For saves, `isSaveing` has to be cleared after the fallback `QuickSave()`, or the next save will probably be refused. The new-game branch of the read handler returns early without clearing `isLoading`, so it needs the same reset.

A test should inject one saved-game failure and tap Save once, then check that nothing was committed. It should then tap Save again and check that the commit does happen, which pins down that the flags are cleared after a failure.